The SQL Server data access service no longer builds after the field-mapping and sync-job models were reshaped. It still uses the old lower-case mapping properties and the old job table and trigger-name properties. It calls formatting and quoting helpers it does not have. The job model now queries the source with a single SQL string and no database name, and the service cannot serve that. The service should compile against the current models and keep producing the same WHERE clauses, trigger and delete-record table names, and source/target comparison queries, so that sync jobs run again.

Today this service reads the old shape of the models. The where-clause builders filter FieldMapList on sourceIsPrimary, sourceIsUnique with key, and sourceIsAutoId. They read row values through sourceName/sourceType or targetName/targetType. The trigger and delete-record name builders read model.table and model.toTable, and they return model.triggerName or model.updateTriggerName when those are set. The comparison query matches on targetIsPrimary, targetIsAutoId and targetField. The mapping now exposes PascalCase members: SourceColumn, SourceDataType, SourceIsPrimary, SourceIsUnique, SourceIsAutoIncrement, TargetIsUnique, Key, and a TargetField column object with Name, DataType, IsPrimary and IsAutoIncrement. The job exposes SourceTable and TargetTable. Every one of those references has to move over.

TargetField.IsPrimary and IsAutoIncrement get compared with "== true". That handles them if they are nullable, and it is harmless if they are not. The job model no longer carries custom trigger names. So Get_DeleteTriggerName and Get_UpdateIdTriggerName always derive the name from a prefix plus the first 25 characters of SourceTable. The delete-record table names keep their 60-character limit, and the target one still falls back to SourceTable when TargetTable is empty. Anything that relied on a user-chosen trigger name probably needs a look elsewhere.

The code also calls helpers that do not exist on this class: lq with a plain name or a FieldMap, SubString, GetParam, GetDataTypeString for a mapping, and a few others. I'd rather write them here as small private methods than pull in a shared utility. That keeps the quoting and literal rules in one place next to the SQL Server–specific SQL. lq(FieldMap) brackets the target column name. SubString strips brackets, turns dots into underscores so schema-qualified names stay valid identifiers, treats null as empty, and truncates. GetParam turns a row value into a literal. Null and DBNull become null, DateTime uses a fixed millisecond format, bool becomes 1/0, and strings, Guids and chars become N'…' with single quotes doubled. Everything else goes through the invariant culture so decimals never pick up a comma separator. GetDataTypeString for a column falls back to nvarchar. For a mapping it falls back to datetime, because the comparison query calls it with the result of Find on the time fields. Find can return null, and the first branch is exactly the case where one of those fields was not found.

I also add GetDataType, which appends (200) to char and binary types for table creation, and ConvertPrimaryToString for turning key expressions into strings. Date and time types get convert(...,121), char types pass through, and everything else is cast to varchar(100).

On the interface side, SyncJob now calls sourceDao.ExecuteDataTableAsync with just a SQL string. So the interface gains ExecuteDataTable(sql) and an async variant, and this service implements both by delegating to fs.Ado. The existing dbname overload stays as it is. Any other IDao implementations will need the same two members, and that still needs a look.

Edge cases I'm watching: lq(FieldMap) and the target-side filters assume TargetField is never null, so a half-built mapping would throw. GetSourceWhereSql indexes the row by TargetField.Name, which requires the target DataTable to contain that column. Tests should pin down several things. GetTargetWhereSql should build "[col]= N'x'" joined with " and " for primary, Key==1 unique, and auto-increment mappings. GetParam should give null for DBNull, double embedded quotes, and use a dot decimal under a non-English culture. Trigger names should be truncated, with brackets and dots cleaned. The target delete-record name should fall back to SourceTable when TargetTable is empty. The comparison query's cast should be datetime when the time field mapping is missing.